The album test only fishes an AlbumMain object out of a bare scene, so it never exercises the real album scene (Menu_Album) the way the game loads it. The test should load the actual scene after the menu data is ready. It should also wait for the album's state script to start and build its name board, so the tab and replay checks run against the real setup.

At present the test sets up the album's texts and then grabs an AlbumMain with Session.SceneObject, as if the album were a standalone object. Its still_data_ list is then filled directly. That skips what the real Menu_Album scene does. The scene holds a menu main whose Lua state script starts and creates the "NameBoard" object, and the album behaviour probably depends on that. To test the real path I want to prepare the menu data with Scenes.MenuData, load the scene with Scenes.Load<AlbumMain>("Menu_Album"), and wait until GameObject.Find("NameBoard") returns something. Only then should I add the stills.

The album scene's root is not itself a menu main. It holds a plain MenuMainBase, so that class can no longer be abstract. I need to update its doc comment to say this, and other places that assume it is abstract probably need a look. The test should pin down the same facts as before. The story tab lists every still, and a locked one has no title and cannot be tapped. Another tab lists only found stills. A found plate picks its still for replay.